Several comments in the signature-info code use confusing or wrong wording. They say "kind" where the field is the signature type, and the Reset summary names the wrong fields for the -1 defaults. Maintainers reading these comments get misled about what the code does, so the comments should match the code.

The code sets `signatureType` to 3 when `signature.IsEncrypted` is true, before any `SecurityHandler.IsSameHandler` check. The comment above that calls it "kind 3". The `LoadFromReport` summary also says "kind 3". That word matches no field name, so a reader could think it is a different property from `signatureType`. I'll say "signature type" and "type" instead, matching how `GetSignatureType()` is used elsewhere. The `Reset` summary claims the -1 defaults are for "update and revision count". What those -1 defaults mean is really the signer and timestamp certificate indexes, with -1 meaning none. The "70" and "0" rectangle text defaults stay as stated.

This is comment-only work, so no behaviour changes. The same wording fix is worth making in the related files: the document-timestamp comment there says "kind 2", and the certificate-store comment says "content type" where the check actually tests `GetPublicKeyAlgorithm()`. No test is needed beyond confirming the build is unchanged.